The claim-merging and report-building code in the data collection for the personal report preview uses the name `ltrat` for two unrelated things: the loop variable that walks the claims being merged, and the local that holds the report row built in `CreateCurClaim`. The name is opaque and makes the code harder to read, review and maintain. I want these variables to have names that say what they hold. Report output, merge behaviour and every value produced must stay exactly as they are. This is a readability cleanup only.

In the two merge branches, after a united claim is built and its `Histories` are sorted by `DatePaid` and added to `lstResult`, a loop runs over `lsClmsToUnion` with a variable called `ltrat`. Each item is added to `hashToRemove`. In `CreateCurClaim` the same name is used for the new `ТекущееТребование`. Its fields are filled from a `ClaimRecord`, then it is returned. The name is unclear. Worse, it means a source claim in one place and an output report row in the other. A reader can easily assume the two are related when they are not.

The fix is to rename each use to say what it holds. In the merge loops the items are the claims folded into the united one and queued for removal, so `mergedClaim` fits. In `CreateCurClaim` the object is the current-claim row that the method builds, so `currentClaim` fits, matching both the method name and the type `ТекущееТребование`. I considered one shared name for both places. I rejected it because that would keep the false link between the two. I also considered renaming the Cyrillic type and its properties. I rejected that too: those names are probably tied to report template fields elsewhere, so changing them would reach past this file and risk breaking the report binding.

Every variable being renamed is a local or loop variable. Its scope ends inside its block or method, so nothing outside the file can refer to it and no other file needs to change. I still check that neither new name clashes with an existing local in those scopes. In particular, `united` and `lsClmsToUnion` stay separate, and the method parameters `clm`, `format` and `divides` stay as they are. The comments in `CreateCurClaim` do not mention the old name, so they can stay word for word. Those comments describe the remainder calculation, which uses raw payments and can be negative, and the divide-after-sum rounding.

Behaviour must not move at all. The method still groups same-day payments through `GroupSameDayPayments` and joins dates with `"\r\n"` in `dd.MM.yyyy` form. It still computes `restClaim` from `clm.ClaimSum` minus the raw `Histories` sum, and formats sums with `format` divided by `divides`. The merge branches still add every element of `lsClmsToUnion` to `hashToRemove`.

No new test logic is needed. Any existing tests of the merge and of `CreateCurClaim` output should pass unchanged. A useful check is one that pins the formatted fields for a claim with several same-day payments and a merge case. Such a check confirms that the rename changes nothing in the generated rows or in the set of claims removed.